On the home projects screen, tapping the help toggle currently does nothing visible. It logs an analytics event, but no help overlay appears over the screen's help targets. The overlay also does not go away or come back when the user leaves the screen and returns. The projects browser should show its help panel like the other screens do, and the panel should follow the screen's active state.

Right now, HelpButtonToggle in ProjectsView fetches the HelpPanelTargets rect transforms and then throws them away, so only the analytics call runs. WillResignActiveView just calls the base method, and the activation path calls LoadProjects and shows viewPanel without telling anything about help. Elsewhere, HelpOverlayView's OnEnable registers its HomeHelpPanel through ProjectsView.HelpRequestManager. So this view has to expose a static HelpRequestCoordinator under that exact name. The overlay can then register the panel as a client before any view instance exists, which is why it is static rather than per instance.

I'll route three moments through the coordinator. The toggle calls ExecuteHelpRequest with the toggle value, the targets and index 0. Resigning calls ExecuteResignActiveHelpRequest, so an open overlay is dealt with when the view leaves. Becoming active calls ExecuteBecomeActiveHelpRequest right after LoadProjects, with the same targets and index, so help that was on can be shown again for this view. One edge case: GetComponent<HelpPanelTargets>() is assumed present. That is probably fine because the placeholder setup adds one for any view that has HelpButtonToggle. A test should check that the toggle on and off shows and hides the home panel, and that the panel hides on navigation away and comes back on return.